Ragdolling the cat during a jump leaves the joint between body and sphere in a bad state. If the cat goes limp in the air, it gets its joint back the moment it lands, though it is still ragdolled. If it gets up again while still airborne, it lands with two joints, and the next ragdoll removes only one of them. Pressing ragdoll while the pose is being restored also breaks things. A jump prepared in the air times its hold from a stale value. At every point there should be exactly one joint while upright and none while limp.

Right now `Land` sets `isJumping` to false and calls `SummonDaeaeon` every time, whatever the ragdoll state is. `RestorePoseCoroutine` also summons the joint when it ends, whether or not the cat is in the air. The two paths do not know about each other. A ragdoll in mid-air gets a joint on touchdown, which it should not have. A restore that finishes in mid-air adds a joint, and the landing adds a second one. `OnToggleRagdoll` also runs during a restore, so `daeaemonIsAliveAndWell` can flip in the middle of a blend while the bones are kinematic.

I want one owner for the joint at each moment rather than a guard inside `SummonDaeaeon`. At the end of a restore, the coroutine summons the joint only if `isJumping` is false. Otherwise the landing owns it. `Land` summons only when the cat is alive and not restoring. `OnToggleRagdoll` returns early while `isRestoring` is set, so the flag keeps its meaning during a restore. I will update the flag's doc to say it means "not ragdolled", not "joint attached".

While I am here, I also want to snap each non-root bone's `localRotation` back to `initialRotations` before making it dynamic. The last blend step probably does not land exactly on the stored pose. `OnPrepareJump` sets `prepareStartTime` only after the grounded check, so an airborne press keeps the old time. I will set it before that check. The controller's `CorrectPosition` probably needs the spine offset rotated by the root's rotation once the cat can turn.

The tests should cover two cases:
- Ragdoll in the air: after landing, `isJumping` is false and there is no `FixedJoint` until the cat is toggled up.
- Ragdoll in the air, then get up before landing: after landing, a single ragdoll leaves no `FixedJoint`.

The restore test should check that the bones end at identity rotation even after the cat has moved and turned.